The backing fields behind the `__Parent` back-reference properties have meaningless three-letter names such as `rlc` and `rld`. This makes the code hard to read, search and review. They should get descriptive names that show they hold the parent reference. Behaviour stays the same.

In this file, two classes (the ones with the `ciselnikMKN10_5` and `ciselnikDgProKontroluLpz` node URIs) each keep their parent back-reference in a private field named `rlc` or `rld`. The public `__Parent` property just gets and sets that field. Its attributes are XmlIgnore, the Field NodeUri, DataMember(Name="__Parent"), NotMapped and XmlElement. Those attributes and the property name set every serialization and mapping contract. The field name affects none of them, so renaming only the private field changes nothing visible from outside. The opaque names do nothing except hide what the field is for.

The same cleanup is going on across the project, and there `_parent` and `__parent` are both in use, so I follow that mix. The names I pick do not collide with any other member in either class. The attributes and the public `__Parent` property stay exactly as they are. The field is private, so nothing outside the class can name it. I still want to search the whole project for leftover uses of `rlc` or `rld`, for example through reflection.

A test should check that setting `__Parent` and reading it back still works. It should also check that XML and DataContract output for both classes is unchanged.